Two problems show up on the road level. When the father pumps a flat tyre, a tap made during the fifth and last pump is not ignored. It leaks into the next flat tyre, so a single tap there can pump more than once or even end the round. Separately, coming back from the basement with a product to unlock, the character-choice greeting can be heard a second time once the unlock popup closes. Each tyre round should count only its own taps, and the landing greeting should play once. Static game state also leaks between test classes, and that should stop.

The existing tyre test taps the father during pumps, checks that taps made during one pump merge into a single pump, and checks that after five pumps the counter reads "0", the fix fires once and the collider is disabled. It never looks at what happens after that, so a tap absorbed during the final pump is never checked for being carried over. I suspect the pending-tap state in `RoadPapaAnimationController` is not cleared when the tyre is done. The next round would then start with a pump already queued. I want the test to make one extra tap during the fifth pump, then call `MoveFatherOutOfCar` and wait a second. One tap and one `AnimationComplete` should then give a counter of "4", still one fix, and an enabled collider. That means exactly one pump, no second pump from the leftover tap, and no early finish. Checking only the counter would not catch a round that ends early, so I check the fix count and the collider as well.

The greeting problem concerns the landing back from the basement. With `BasementGameComplete` and `UnlockNewProduct` set and no rate or push popup due, the landing probably triggers the greeting both when the scene loads and again when the popup queue drains after the unlock popup closes. I still need to look at the production path to confirm where the second trigger comes from. The test does not need to know this. It records which clips are playing on the `SoundManager`'s audio sources frame by frame, for 60 frames before the close tap and 180 after. It keeps the clips starting with "v_d_" and takes the distinct names, then asserts that `v_d_tutor_chooseCharacter` is the only one. It also asserts that only the unlock popup was closed.

Two tests now need the unlock-product popup with every product but the banana open: the existing rate-after-unlock test and the new greeting test. I will move that setup into a private helper rather than copy it. Recording voices is its own small helper because it sets how the greeting is sampled. I am deliberately not asserting a play count. The clip stays in the playing set for many frames, so counting frames would be fragile. Checking which distinct clips play only proves that the greeting plays and no other "v_d_" voice does.

PicnicTests builds the same tomato prefab inline, so I will expose an internal `Tomato()` on RoadPicnicTests and reuse it there instead of keeping two copies. A cleaner option would be a shared builder class. That is probably better later, but reusing it across the test class is enough for now.

The cleanup in Dispose is the other issue. RoadPicnicTests, PicnicTests and GamesTests each reset some of `PicnicController` progress, `BasementGameComplete` and `ProductsFromBasement` by hand, and each resets a different subset. The new test sets `BasementGameComplete` to true, so any class that forgot to reset it would inherit that state. I will put those resets in `Scenes.Stop`, which every test already calls, and trim each Dispose down to asserting on the exceptions. `UnlockNewProduct` is not part of that shared reset, so RoadPicnicTests keeps clearing it itself.

An edge case: the resets in `Scenes.Stop` run after the stop, so the exceptions collected before them are still returned and asserted empty. The extra tap during the fifth pump is placed on the last loop iteration only, so the earlier merged-tap behaviour is tested exactly as before.